A NodeMenu's selection can point past the end of its item list. If the selected last item is removed, or all items are cleared while something further down was selected, the next Draw throws, or the menu selects nothing. Drawing an empty menu also reads the selected item without a guard. Removing or clearing items should always leave the selection on a real item, or at the start, so the menu keeps drawing and counting correctly.

Right now Draw reads SelectedItem near the top, before any early exit, and the existing comment warns that Items must not be empty or the indexer throws. RemoveItem disposes and removes the item, then only shrinks BGDHeight once at most 7 items remain. It never touches SelectorIndex or SelectorNav. So if I select the third of three items and remove it, SelectorIndex still points at index 2 of a two-item list. ClearAllItems resets BGDHeight to 0 but leaves SelectorIndex and SelectorNav where they were. A menu refilled after a clear can therefore start out of range.

I'll make Draw take the item only when Items.Count > 0 and otherwise use null. The later code probably already copes with no item being selected, but I still need to check that. In RemoveItem, when SelectorIndex is at or past the new count and above zero, I step it back by one. SelectorNav steps back too if it is positive. Then I mark the new last item selected with the black selected color. I'd rather clamp after the fact like this than re-index everything, because removing an item earlier in the list doesn't need fixing for this bug. ClearAllItems resets both counters to 0. A test should select the third item with two FrontendDown presses, remove it, and expect the second item selected and "2 / 2" drawn. After clearing and adding one item, it should expect that item selected and "1 / 1".